Deleting an object, for example with the Delete button on an object's row, frees its slot and drops its mesh reference. The mesh itself is never destroyed, so it keeps existing, and probably stays visible, in the scene. Deleting an object should remove its mesh the same way clearing all objects does.

Today ReleaseObject marks the slot IsFree and sets Mesh to Nothing, but only when a mesh is present. Its comment says the mesh is dropped without Destroy. ClearAllObjects, in contrast, destroys the meshes when it frees every slot. So a single delete leaves an orphaned TVMesh that is still enabled. I'll call Mesh.Destroy() before clearing the reference. That happens inside the existing IsNot Nothing guard, so slots without a mesh behave as before. Clearing the reference is not enough on its own, because the engine still holds the mesh.

Both comments need rewording. ReleaseObject's comment now matches ClearAllObjects, and the "Unlike ReleaseObject" remark in ClearAllObjects becomes "Like". A test should delete a building row and a follower row, keep the old mesh reference first, and then check three things: the slot is free, Mesh is Nothing, and the kept mesh reports IsEnabled() false.